The local variable passed as the first argument to MoveFlame in the boss move after the explosion is named toBossa, which says nothing about what the value means. Give it a name that says it is the frame the move starts on, in line with the other game scripts, so readers understand the call.

In this coroutine, after ExplosionHalf and the wait of stopFlameAfterExplosion frames, I build the arguments for enemyEnemy.MoveFlame. The first one is the local toBossa, set to 0. The name is unclear and hides the fact that this is the starting frame offset for the move. The other arguments already carry meaning: MoveTo, dumpingAmount, postsmoothDelayTime and flameMoveTo, which is the move length. Some of the other game scripts call MoveFlame the same way and are being renamed toward startFlame too, so I use that name here.

This is a pure rename of a local in one method. The value stays 0, and the call order, arguments and following wait of flameMoveTo + stopFlameAfterInvincibleCancel frames do not change, so behaviour should be identical. There is nothing new for a test to pin down. It is enough that the script still compiles and the boss still moves and holds for the same number of frames.